The loading screen keeps public state (info text, main and second completion, whether the second bar is shown, closed flag) that nothing draws. The only observable effect of loading is its log messages. The screen should just log its messages, and tests should detect the end of loading from that log rather than from hidden state.

Today LoadingManager stores Info, MainCompletion, SecondCompletion, SecondCompletionShown and IsClosed as public properties. Close sets MainCompletion to 1 and IsClosed to true, and SetInfo resets IsClosed. Since the progress bars are never drawn, the only consumers of these properties are probably the tests, which poll IsClosed. I am dropping them. I keep a private mInfo so that SetInfo still logs "[Chargement] ..." only when the text changes. SetMainCompletion and SetSecondCompletion stay as empty methods so callers don't need to change. Close keeps logging "[Chargement] Fin du chargement".

The tests need another signal. TestProgram already captures the console during startup, so I add a cLoaded constant with that exact message. I move the capture into a RunUntilLoaded helper that starts an action and runs frames until the captured log contains cLoaded. MenuTests' SwitchApplication checks then assert that the returned log contains it. One subtlety is that IsClosed was reset by SetInfo. The log-based check has to start from a fresh writer on each call, so an earlier completion message cannot satisfy a later wait. The helper does this because it creates a new StringWriter every time.